The test game server keeps one account's holdings (party, spare weapons, memocas, party-first choices, new-account grants) directly on the server. The server needs that state gathered into a per-account object, so that later tests can have more than one account, or different accounts, against one server. The tests should keep passing against the reshaped server.

Right now the home-page tests reach straight into the server. They add the starter to server.Party, call server.GiveNewHoldings(), and read the costume back from server.Party[0]["unit"]. The party, config, menu and lab tests do the same with SpareWeapons, Memocas and PartyFirst. All of this treats the server as if it were the single account. I'm moving that account state behind a Guest member on the server, so every test that seeds or inspects holdings has to go through server.Guest. Anything that is really server-wide stays on the server, such as the Calls log and static helpers like Server.Starter() and StarterId.

I'm not keeping forwarding properties on the server for the old names. They would hide which account a test means, and they would break silently once a second account exists. In this file the work is mechanical: the setup in home() and the costume assertion both switch to server.Guest. The lock on Party in the config tests has to move to the same Guest.Party instance, so that locking still matches what the server guards. That probably needs a check on the server side. Other test files that touch these members probably need the same treatment. The existing assertions already pin down the behaviour, since they verify that the saved costume and slots land in the guest's holdings.